Icon files whose extension is not exactly lowercase ".ico" (for example ".ICO") are handled like ordinary files. They go into the per-extension image cache instead of showing their own picture. Every spelling of the extension should be treated alike. Separately, the check column is not recognised correctly.

Today FillCurrentImgList, the image-assignment loops and GetOrAdd all test the extension against ".ico" with a case-sensitive comparison. A file named "X.ICO" therefore lands in the extension cache and never gets its own associated icon. All three places have to agree, or a key could be cached in one spot and looked up differently in another. I'm using Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing, because it avoids culture surprises and extra strings, and it covers mixed forms like ".Ico". While here, I'm wrapping the extracted Icon and its intermediate bitmap in using blocks so they get disposed.

IsCheckCol currently returns DisplayIndex != 0, the same test as IsNameCol. That makes the two indistinguishable. The check column is the one at display index 0, so the test becomes == 0.

A test should check three things: an ".ICO" file gets its own icon, no cache entry is created for ".ICO", and IsCheckCol is true only at display index 0.